Context menu command items show "-" as their text and tooltip until the user changes the language at least once. Items should show localized text for the current language as soon as they are created, so menus read correctly from the start.

Right now the SimpleCommandItem constructor only stores the key and subscribes Instance_LanguageChangedEvent to LanguageMan.Instance.LanguageChangedEvent. The _text and _toolTip fields start as "-", and nothing fills them until the static event fires. Any menu built before the first language switch therefore shows placeholders. The simplest fix is to call the existing handler once in the constructor, right after subscribing. That keeps a single code path for resolving the localized strings and avoids copying the lookup logic into the constructor.

The handler will get this as the sender and null for the event args. I still need to check that Instance_LanguageChangedEvent does not dereference the args, and that LanguageMan already has a current language when items are created. The "-" default stays in place for lookups that fail, and the comments should say the text is now filled at construction. A test should create an item and check that Text and ToolTip hold the current language's strings without any language change being raised.